Screens that share the observer notifications don't agree on event names for the same kind of change. One screen sends CentroCosto while another listens for CambioCentrosCosto, or a screen listens for Cliente while third-party changes are announced under other names. The result is that lists silently fail to refresh on other open screens. The cost-center creation form should announce cost-center changes, and react to third-party changes, under names every other screen actually uses.

The cost-center creation form notifies with TiposEventosObservables.CentroCosto after saving and after the second save path that calls LimpiarFormulario. Its UpdateFromObservable reloads responsables only on Cliente. Other screens use their own names for the same kind of change: CambioCentrosCosto, CentroCosto, CambioTerceros, Terceros, Clientes, ClientesGuardado, LISTA_TERCEROS. So a notification from one screen probably never matches what another listens for. I'm moving the whole project onto one name per kind of data change, using an Actualizar prefix. Here both notifications become ActualizarCentrosCosto and the handled case becomes ActualizarTerceros, the same names frmReciboPago and frmCuentasMovimientosConsulta will use. Keeping one of the existing variants would still leave half the screens mismatched.

The existing comment still holds, except that it names Cliente rather than ActualizarTerceros. This form doesn't handle the cost-center event, so it reloads its own list through LimpiarFormulario, not through its own notification. The enum must gain the new members, and the old ones must go once every screen is migrated. The remaining Notify and Case sites still need a check so none keep the old names. A test should confirm that saving a cost center here reloads the cost-center list in an open frmReciboPago, and that saving a third party reloads responsables here.